Looking up apps deployed to a device fails when an application's display name contains an apostrophe, such as "Bob's Tool". The query that checks the local app cache breaks on the quote, so the request errors out and the device gets no answer at all. Apostrophes are common in real application names, so a single such deployment can stop every lookup for the devices it targets. Names with apostrophes should work like any other name: the first request looks the app up and caches it, and later requests are answered from the cache.

Two cache methods, IsAppInCache and AppAllowedInTS, both call SelectSingleNode on the cache document with a query of the form //app[@ApplicationName='…' and @CIVersion='…']. They insert the application name between single quotes by plain string concatenation. For "Bob's Tool" the apostrophe ends the literal early. What follows is not valid XPath, so SelectSingleNode probably throws instead of returning null or a node. The name comes straight from ApplicationName on SMS_ApplicationAssignment, so any site with such an app hits this whenever a targeted device is queried.

I can't escape a quote inside an XPath 1.0 string literal. The only options are to pick the other quote character or to build the string from pieces. Switching to double quotes for names that contain an apostrophe would work until a name holds both kinds of quote. A custom XsltContext with bound variables would be the cleanest in principle, but it is a lot of machinery for two queries. So I'll add a small private static helper that returns the name in single quotes when it has no apostrophe. Otherwise it returns a concat(...) call: the name is split on each apostrophe, every piece stays in single quotes, and a double-quoted "'" goes between the pieces. That covers any mix of characters, and the query for ordinary names stays exactly as it is now.

Edge cases to check: one apostrophe gives three arguments, so concat always gets at least the two it needs. A leading or trailing apostrophe gives an empty '' piece, which XPath accepts. A name containing double quotes but no apostrophe takes the plain single-quoted branch and is fine. The CIVersion part is an int, so it can stay as it is. Both IsAppInCache and AppAllowedInTS need the helper. Any other place in the project that builds XPath from an app name, a collection ID or a user name still needs a look. I'd guess the code that writes new app entries into the cache sets attributes through the DOM and isn't affected, but I'll confirm that too.

The test fixture's site XML writes attributes in single quotes. So the new SMS_ApplicationAssignment and SMS_ApplicationLatest entries for "Bob's Tool" need double-quoted attributes, written as doubled quotes inside the verbatim C# string. I'll add a separate device PC03 with resource ID 16777222, not obsolete or decommissioned, in its own collection C4. That way the new app doesn't change what the existing PC01 and PC02 tests expect. The SDMPackageXML for it sets AutoInstall to true, like the other entries the existing tests expect to see returned.

The test calls GetAppsDeployedToDevice("PC03", true, true) twice and expects the same result both times. The first call has to go through the full lookup path and store the app in the cache. The second call has to find it again, so the apostrophe is handled on both the miss and the hit side. The expected string is ["Bob\u0027s Tool"], because the serializer writes the apostrophe as a Unicode escape. I'll assert on that exact text and not try to normalise it.

The existing test that rewrites the site file to turn AutoInstall off is a useful reference for cache behaviour. I won't change it. The new entries only add data under new IDs, so the earlier assertions about PC01 and PC02 should still hold.